In the pay-registration window, the code that builds the debtor and creditor rows for the accounting document sets the row number with an explicit nullable cast, `(int?)1`. This is noisy and reads oddly. It should be a plain literal that does the same thing, which keeps this code consistent and easier to read without changing any behaviour.

In both branches that build the two `SharedDLL.DocumentEngine.RowDoc` entries, one for debtor and one for creditor, the row number is written as `Row = (int?)1`. If `Row` is declared as a nullable int, which the cast suggests, C# already converts the literal `1` to `int?` implicitly in an object initializer. The cast adds nothing and looks like leftover noise. I'll replace it with `Row = 1` in all four places. The nearby `CodingID` cast from `Tag` stays because there it is needed for unboxing.

The value assigned and the type of `Row` do not change, so the document rows should come out identical. Before editing, I'll confirm that `Row` really is `int?` or `int` on `RowDoc`. If it were some other type with a user-defined conversion, dropping the cast could change which overload or conversion applies. Only this file is being edited, so I'll check for similar casts within it to keep the style consistent. A test only needs to confirm the built rows still carry row number 1 for both the debtor and the creditor entries.